The entity classes in IPoint.Entities are all sealed against extension across files. Product-side types like Talle, TalleriaProducto, UnidadGestion, Producto and Inventario are affected, along with the lookup entities and the base types in the other entity files. Anything that wants to add members to one of them has to edit the hand-written declaration itself. We want every entity, and the shared bases and helpers they build on, to accept additions from a second file. Extra behaviour, or code produced by a tool, can then live next to the hand-written classes without touching them or risking merge conflicts.

Right now each entity in this file is an ordinary class. That includes Talle, TalleriaProducto, the small lookups Calidad, Temporada, TipoProducto, Unidad, LugarExhibicion and TipoFalla, and also FallaMercaderia, TipoMovimientoStock, UnidadGestion, Producto and Inventario. They derive from CodigoNombreEntity or EntityBase and declare their properties in one place. C# only lets a second declaration contribute members if every declaration of the type carries the partial modifier. So a companion file with, say, extra key aliases or mapping helpers can't attach to these types today.

I'm marking every class here partial and leaving bodies, bases and property accessors exactly as they are. The same goes for the sibling entity files and for the base layer: EntityBase, NombreEntity, CodigoNombreEntity, ObjectChangeTracker, TrackableCollection<T> and the EntitySelectionData family. That way an extension can target any level of the hierarchy. I considered alternatives the code suggests, such as extension methods or adding yet another intermediate base class. Extension methods can't add properties or state, and a new base would shift the inheritance chain that Ref, Fk and Set rely on. Partial is purely additive and compiles to the same types when no other part exists.

There are edge cases to watch. All parts must agree on accessibility and base type. Abstract bases must stay abstract partial. TrackableCollection<T> and EntitySelectionData<T> must keep identical type parameters and constraints in every part. Any further file that declares one of these types must also say partial, or the build fails, so I still need to search the rest of the project for other declarations of the same names. A test doesn't need much. The project should build, and a sample companion partial declaring an extra member on, for example, Producto should compile and show up on the existing type. Existing behaviour of Ref, Fk and change tracking should be untouched.